The painting system refers to its configuration singleton through an unclear alias, UCPC, instead of the type's real name, PaintingConfiguration. Readers have to look up what the alias means. The system should name the type directly and behave exactly as it does now.

Right now the file declares the alias UCPC for Game.Modules.Painting.Components.PaintingConfiguration. It uses the alias in two places. OnCreate calls RequireForUpdate with it, so the system skips updates until the singleton exists. OnUpdate reads the singleton with SystemAPI.GetSingleton. The alias saves nothing and hides which component the system depends on. That makes the gating comment and the update code harder to follow. It fits the wider effort to replace unclear names with descriptive ones.

The cleanest fix is to drop the alias and write PaintingConfiguration at both call sites. A clearer alias would still be an indirection for a single type, so I won't add one. The bare name has to resolve, probably through an existing using for Game.Modules.Painting.Components near the top of the file. I still need to check that, and check that no other PaintingConfiguration type in scope makes the name ambiguous. Behaviour does not change, so a clean compile is the main check. An existing test should still show that the system does not run without the singleton and reads it once it exists.